The primitive-rendering code picks the shape to draw by comparing the primitive type with bare numbers such as 16777216, 33554432 and 67108864. A reader cannot tell which branch handles points, lines, triangles, quads or point sprites without working the numbers out. The branches, and the places that build quad primitive arrays, should say plainly which primitive type they mean. Rendering must stay exactly the same.

The render path branches on primitives.getType() against five decimal literals: 16777216, 33554432, 50331648, 67108864 and 83886080. These are the same values that PrimitiveArray's constructor checks in hex, 0x01000000 to 0x05000000. Its comments do not name the types; they cite hex values such as 0x03000000 and 0x05000000, the latter counting like 1. The decimal form hides even the pattern of one step per type. The canvas code that builds quad arrays passes 67108864 raw too. I will compare against the named Graphics3D.PRIMITIVE_* values: POINTS, LINES, TRIANGLES, QUADS and POINT_SPRITES. One name then serves the renderer, PrimitiveArray and the talveliaCanvas call sites. I could add a comment beside each literal instead, but that would leave three files each holding its own copy of the number.

Nothing in the behaviour should move. The point-sprite branch stays empty, and each branch body stays untouched. I do need to check that each constant holds the exact value of the literal it replaces, because a wrong value would quietly send a type to the wrong branch or to none. I will also update PrimitiveArray's comments, which talk about type 0x05000000, so they say point sprites. A test should build a PrimitiveArray for each type and check that the vertex count, n times 1 to 4, and the branch taken match what they were before.